The old calculation classes (measurement, sensors, rotor, machine) share names with view model classes such as Measurement and Sensors, which makes unqualified names ambiguous or wrong. They are being gathered into their own namespace. MeasurementStore must keep holding the legacy measurement and still build.

MeasurementStore sits in namespace Balancer, imports Balancer.ViewModel, and keeps a private MEAS of type Measurement that its constructor receives. Today that name resolves to the legacy Balancer.Measurement. Once the legacy classes move to Balancer.Legacy, plain Measurement would fall through to the Balancer.ViewModel import and pick up Balancer.ViewModel.Measurement. That is a different class, and the store would quietly be typed against the wrong one. I will write Legacy.Measurement for both the field and the constructor parameter. Inside namespace Balancer that short form is enough. I prefer it to an alias or to dropping the ViewModel import, because the store still uses ViewModel.Sensors and other view model types.

The new legacy classes reach Length through using PhysicsUnits alone. So the PhysicsUnits.Length, PhysicsUnits.Angle and PhysicsUnits.Mass imports are probably redundant or gone, and I will remove them. Callers that construct MeasurementStore still need a look to make sure they pass the legacy measurement. A build, plus a test that the store accepts a Legacy.Measurement and reads its data, pins this down.